The graphics unit declares its clipboard-format registry and its pattern-brush cache under the descriptive names ClipboardFormatList and PatternBrushCache. Those names do not match the T-prefixed naming used for the unit's other VCL-style classes, such as TThreadList. The two registries should use VCL-consistent class names, so the port reads like the rest of the library and code written against VCL naming resolves without surprises.

Right now the unit stores its lazily created clipboard-format registry in a static ClipboardFormats field typed as ClipboardFormatList. GetClipboardFormats constructs that list on first use when the field is null and then returns it. The pattern brush cache lives in the PatternManager field, typed as PatternBrushCache, and the static initialization creates it next to the font, pen and brush ResourceManager instances and the two TThreadList objects. The field names already follow VCL convention, but the class names do not. I want the class names to be TClipboardFormats and TPatternManager. I am renaming the types and keeping the field and accessor names, because the fields and GetClipboardFormats are what other code references. Renaming those would spread the change much wider.

The class declarations probably sit elsewhere, so they need the same renaming. I also have to search the project for any other use of the old names: casts, local variables, finalization code that frees these objects, and possibly reflection or streaming registrations. Behaviour should not change at all. A test should check that GetClipboardFormats returns the same non-null instance on repeated calls, and that PatternManager is non-null once the unit is initialized.